The bridge agent's HTTP clients each hold their own Ed25519 key-pair type from the bridge's signing namespace. The agent key type should come from the shared Alrefen.Signing library, so that request signing agrees with everything else that uses that library and is not maintained twice.

FiscalHttpChannel stores an Ed25519KeyPair in _key and takes one in its constructor. It uses that key to sign the requests it sends, alongside the agent id and secret. The same type appears in ConnectionManager, SigningRequestHandler, AgentPolicyClient, PairingService and PairingOutcome, and pairing creates it with Ed25519KeyPair.Generate(). I want every agent component to hold the shared Ed25519Key from Alrefen.Signing. Header building should delegate to that library's AgentRequestSignature.

In this file, the change is to import Alrefen.Signing and to retype the field and the constructor parameter. I keep the Alrefen.Bridge.Core.Signing import, because the bridge-level AgentSignatureHeader and AgentAuthorization helpers probably still live there. Callers that construct the channel, including tests, need to pass an Ed25519Key. I still need to check that nothing in the body uses a member that only Ed25519KeyPair had. A test should confirm that a fiscal request signed with Ed25519Key produces a signature header the server-side verifier accepts.